When the Microsoft Update Catalog query times out, resolving drivers fails with an exception, even when a local cache from an earlier run exists. A timeout should fall back to that cache the way a network failure already does. A cancellation the caller actually requested should still propagate.

Today the catch in the catalog lookup only handles HttpRequestException, and only when _cacheFile exists. HttpClient reports a request timeout as a TaskCanceledException rather than an HttpRequestException. That means a slow or hung catalog endpoint skips the cache path entirely and the exception escapes to the caller. Catching every OperationCanceledException would be the wrong fix, because it would also swallow a real cancellation from the caller's token. So I widen the filter to HttpRequestException, or TaskCanceledException only while ct.IsCancellationRequested is false, and keep the File.Exists check. If there is no cache, a timeout still throws, as before.

The cache-reading body stays as it is. The test should make the handler throw a TaskCanceledException wrapping a TimeoutException, after a successful run has written the cache. It should then assert that ResolveAsync still returns the single cached candidate.